The popup message box won't build cleanly in the UI code. Callers that only want a title, a message and a button label still have to pass explicit null callbacks, and the file pulls in namespaces it doesn't need. I want the message box usable with just its text, and the UI code compiling again.

Right now `ShowOnlyOK` requires `onButtonCenterClickCallback`. `Show` requires both `onButtonCenterClickCallback` and `onButtonCloseClickCallback`. Only `onPopupBoxClosed` defaults to null. Callers that don't care about the clicks probably omit those arguments and fail to compile. The `DataModel` and `Managers` using directives also look unneeded here and probably fail to resolve. I still need to confirm nothing in the file depends on them before I drop them.

I'm giving those callback parameters a null default rather than adding overloads. Overloads would sit next to the existing optional `onPopupBoxClosed` and risk ambiguous calls. Defaults also keep the rule that every parameter after a defaulted one must be defaulted too. The same approach fits `HandleHonorNotEnough` in `UIUtils`, which forwards an `okCallback` into `Show`.

The edge case is a null callback reaching the button handlers. The bodies of `Show` and `ShowOnlyOK` need a look to confirm they guard before invoking. A test should call each method with only the three strings, press the center and close buttons, and see the box close with no null-reference error.